The car selection screen in the in-app purchase script tracks the selected car and the one shown before it with two single-letter fields, p and q. A reader has to trace every use to learn what they mean. The rewarded-ad callback is also misspelled as AdCallbackhanler. Both make the shop code harder to follow and search. Give these names that say what they hold, fix the callback's spelling, and keep the behaviour exactly as it is. Cars should still step between the first two entries, and ads should unlock and fall back the same way.

In the shop script, p is the index of the car on screen and q is the index of the car that was showing just before. The next-car handler only acts while p is below 1 (the check `p < 1 || p == 0`). It increments p, sets q to p minus 1, activates Cars[p] and deactivates Cars[q]. The previous-car handler works while p is above 0. It decrements p, sets q to p plus 1, and does the same show and hide. Start hides Cars[0] and Cars[1]. The static count is kept in step with p, and the doc comment on count says so by naming p.

Nothing here is broken at runtime. The problem is readability. p and q say nothing, and the comments have to explain them each time. I'm renaming them to current and previous, because that is exactly the role each plays in both handlers. I'm also fixing the ad callback name to AdCallbackHandler.

I thought about going further. The odd condition `current < 1 || current == 0` could be simplified, and the fixed loop bound of 1 in Start could be tied to the array length. Either one changes, or could change, which cars are reachable. I want this to be a pure rename with no behaviour change, so I'm leaving the logic and the bounds exactly as they are. The comments that mention p or q have to be reworded so they don't point at names that no longer exist, including the summary on count and the notes about Cars[p].

The callback is private. ShowAd assigns it to options.resultCallback inside this class, so that assignment needs the new name too. Because it is private, nothing outside should refer to it by name. I should still search the project for AdCallbackhanler to be sure, in case something references it by string. The fields p and q are private ints, so the rename stays inside this file. Some other scripts have their own q, for example on Gameplay. That q is unrelated and must not be touched by any find-and-replace. The same goes for count, which is public static and keeps its name.

Since the behaviour is meant to stay the same, a check should confirm it. Starting from car 0, pressing next should show Cars[1] and hide Cars[0], and pressing next again should only log. Pressing previous should return to Cars[0] and hide Cars[1], and pressing it again at 0 should do nothing. count should track current throughout. A finished ad should still reach the unlock path. A skipped or failed ad should still reach ifVideoNotWatched. The project should compile with no leftover references to the old names.